In a 多角 round 1, if a face-2 measurement exceeds the セット間較差 limit while other points still have face 2 pending, nothing opens. The point's set-difference result page should open at once so the user sees the excess straight away, not after finishing the round.

When a point is found and the current round number is 1, the code clears re-measure mode if needed. It then opens the PointResultFormL result page only when ChkF1F2Finish() is true and CalSetKakusa succeeds. Because ChkF1F2Finish is checked first, CalSetKakusa is never reached while any point still lacks face 2. So a backsight whose face 2 is 100 mm off a 20 mm limit goes unreported if P2 is still waiting. Probably the point's SetkanKakusa is also never stored, since the calculation is skipped. I will drop the ChkF1F2Finish guard and let CalSetKakusa decide on its own. I assume it returns true only when a limit is exceeded, but I need to check that it copes with points that have only face 1.

An edge case is a round where every point is in tolerance. There the next branch, CheckResultForm, should still run as before. I need to check it does not depend on the guard I am removing. The test runs a 多角 round with STBS and P2 on face 1. It then takes STBS face 2 at 40.1 against 40.0. It should assert that the result view is SetKakusaL and that PointData[0].SetkanKakusa is 100.